In ViewManager, local variables in SpreadViews, AddToActiveViews and RemoveFromActiveViews use a leading-underscore style (_views, _view). That is the convention normally kept for fields, so the locals read like class members, and _views in particular could be taken for a field that holds the manager's views. I'd like these locals renamed to plain descriptive camelCase names so the code is easier to follow and consistent with ordinary local naming. Behaviour must not change at all.

SpreadViews collects every View under the manager with GetComponentsInChildren into a local named _views. It returns early if that array is empty or if its first entry is null. It then lays the views out on a near-square grid whose width is the ceiling of the square root of the count, spaced three native-resolution screen sizes apart, and logs each placement. AddToActiveViews and RemoveFromActiveViews each fetch a view with GetView<T>, store it in a local _view, add it to or remove it from ActiveViews, start the transition and return it. The underscore prefix suggests field storage, which is misleading here because these are short-lived locals.

For SpreadViews I'll rename the array to childViews. That says where the views come from, and it avoids a bare "views", which could be confused with any view collection the manager holds as state. In the two generic methods, view is enough: the method is about a single View of type T, and a plain name doesn't shadow any member that I know of. I still need to check that the class has no field or property called view or childViews, since that would change what the identifier resolves to. Every use has to be renamed consistently, including the Debug.Log call and the position assignment in the loop, so nothing still refers to the old names.

This is a pure rename, so the grid maths, the early-return checks, the log text and the return values stay the same. No other file should need to change, because locals aren't visible outside their method. There's no new behaviour to test. A quick check that SpreadViews still places the views in the same positions, and that the add and remove methods still return the fetched view, is enough.